In a compass choice, a stack without a cardinal point, or a fifth stack past the four allowed, leaves an empty slot in the choices array. A stack that is skipped also throws off which stack each later bubble shows. Every built bubble should show its own stack, and the array should hold only real bubbles.

Today, when a compass choice has more than four stacks, stacksCount is clamped to 4. The choices array keeps its original length, so the slots past the built bubbles stay null. When a stack has no cardinal property, the code only logs an error. That stack gets no bubble, but the indexing into stacksByOrder and choices still moves ahead. The slot stays empty, and the pairing between bubble and stack is probably off for the stacks after it. Anything that walks choices then hits nulls.

My fix is to drop the stack with no cardinal from stacksByOrder as it is met, with RemoveAt(i--), and to lower stacksCount. The next stack then takes the current index. After the loop, I cut choices down to stacksCount with Array.Resize. I still need to check how the choices array and its leftover slots are made, and whether anything else keeps hold of the old slots. A test should mix in a stack with no cardinal point and a fifth stack, then check that the bubbles come out as up/Wave, right/Nod, left/Smile, with no nulls in the array and no exceptions.